There is no way for a test to check that something survives a restart. A key remapped on the bindings screen should still show after the game is closed and opened again. Today tests can only drive one in-process session, so persistence across launches goes untested.

Today tests call Program.Start and Program.Run in the test process itself. A restart means a fresh process that reads what the last one left in the data folder, and in-process state would mask whether anything was really written. So I want a helper in HostTests that starts the built program through "dotnet" on its own assembly location, with the data folder as the argument. It writes each command to standard input, then "quit", and returns everything printed to standard output. Calling it twice on the same folder gives two real launches.

Stderr is redirected too and drained asynchronously with an empty handler. That way a chatty error stream cannot fill its pipe and block the child while I read stdout to the end. I write "quit" before reading so the process ends and ReadToEnd returns. A test should remap a key and show it, then start again on the same folder and see "F5" still there on the Bindings view.